In the grand-total calculation of the sales-by-item report, the local holding the summed profit of costed rows is named `profitWhere`, which reads like a leftover fragment and says nothing about what it holds. It should be renamed so the total's logic reads clearly, with no change to the figures.

In SalesByItemReport, the grand total sums cost and profit only over rows whose Cost is not null. It stores the profit sum in `profitWhere`. It then passes that value both as the total's profit and as the numerator of Margin, where the denominator is the net of the same costed rows. The name looks like a query fragment and hides the fact that the value follows the same costed-only rule as `costed` and the comment above it. I'll rename it to `costedProfit` so it pairs with `costed` and matches the comment. This is a name change only: the filters, sums and Margin arguments stay as they are.

I'm doing the same clean-up on unclear locals elsewhere, such as `now` and `days` in other files. A local rename has no callers to update. The existing report tests should pass unchanged, and the totals row, including the margin, should come out identical.